The test suite for the PPS order functions carries a test of the PPS property functions that is not worth its cost. It writes a fresh property row and uses up a record ID on every run, and nothing removes either. The wanted outcome is a leaner class without that test, in line with the wider pruning of redundant test cases.

Today `PPSPropertySetAndRead` is a two-case theory. It builds a unique name from "TestProperty" plus the next record ID for tdPPSGeneralProperties. It stores "7" through `gbSetPPSProperty` and, in one case, caches "9" with `gbCachePPSProperty`. It then checks that both `gsGetPPSProperty` and `glGetPPSProperty` return the value expected for that case. Each run adds another property to the table and consumes an ID, with no cleanup. The test checks a simple precedence rule in an order-function class. The other cases in this class cover order positions and bills of materials, which matter more.

One option is to keep the test and add a teardown that deletes the row. Dropping it fits the broader trimming going on in the suite, where redundant theory cases and whole tests are being removed. Before I remove it, I need to check that the precedence of a cached session value over a stored one is still exercised somewhere else. If it is not, I should note that as a coverage gap and not let it go silently. Nothing else in this class should depend on the rows this test creates, but that is worth a quick search. The remaining facts, such as `PrintsBillOfMaterialsOfSalesPosition`, should run unchanged.